Exporting a Notes mailbox has several problems. A folder whose node also has subfolders exports its own documents, but its subfolders are skipped. A folder named "Work" can be merged into "Workshop". The item total counts system views that never appear in the tree. Calendar items are recognised only by the word "Calendar" in the title, and a missing title crashes the export. Contacts with the same name overwrite each other's .vcf. The "rtf" format writes plain text and leaves the file open. Every document in the checked folders should be exported once, in the right format, with nothing overwritten.

When the tree is built, the loop over SystemViews adds each view's EntryCount to count. The Demo cap of 20 applies to each view. Only the view named "To do's" actually becomes a tree node, so the total includes entries that can never be exported. I'll move the addition inside the "To do's" branch and keep the same Demo cap, so the total counts only what the user can see and check. The total is probably what drives the progress display.

Find matches nodes with Text.Contains(Name). Its own summary admits the problem: "Work" matches "Workshop (3)". When nested folders are placed, a subfolder can land under the wrong parent. It is containment only because leaf texts carry a count suffix like "2020 (4)". Equality would break that, so I'll accept either the exact name or the name followed by " (". That keeps the suffix case and rejects longer names with the same prefix. I'll update the summary to match.

The export routine has the biggest gap. Whether it recurses depends on an else-if. It only recurses when the node is "Folders" or "To do's"; a node with no Tag throws at Data.Title before the test is reached. A checked folder that has a view and also has children exports its own documents and then stops. I'll make the recursion unconditional, so every node's children are visited after its own view.

That exposes intermediate nodes, which have an empty Name and no view behind them. GetView on such a name probably returns null, so the EntryCount check needs a null guard. The comment about containers also needs updating. For calendars, the code tests Data.Title.Contains("Calendar"). Title is deliberately null on some nodes, such as the root built with Title = null, so that check can throw. It also depends on how a view happens to be named. The view's own IsCalendar flag asks the real question, so I'll use that instead.

Two output problems are left. Contacts are saved to newPath + "/" + ContactName + ".vcf" directly. Two people with the same cleaned-up name silently overwrite one file. Every other format already goes through AppendFileNumberIfExists, so the contact save should too. The "rtf" branch writes Msg.Body, which is the plain text, into a file with an .rtf extension. The StreamWriter is never disposed, so the handle stays open until finalisation. I'll write BodyRtf inside a using block. The PST/OST exporter's rtf branch has the same flaw, writing mail.Body and never disposing the writer. It needs the same fix so both exporters agree.

Tests should pin down several things. A checked folder with its own documents and a child folder exports both. Folders named "Work" and "Workshop" stay separate. A calendar view gives .ics output whatever its title. Two contacts with identical names produce two .vcf files. An rtf export starts with RTF markup, and the file can be reopened right away. The item total should also equal the number of documents that are exportable, capped at 20 per view in the demo.